The tests that check player-facing text build their expected strings with string.Format over Helpers.Language ids, the same way the game code does. A wrong id, wrong argument order or broken template would still pass. Assertions should compare against the exact text players see.

In CopiesTests, the buy-entry hint check formats language entry 10131 with 20, 0 and 1 and compares the result to Hint(true). That repeats how the production code builds the message. If the argument order were swapped or the template lost a placeholder, both sides would change together and the test would still pass. The same pattern appears across the purgatory, activity and task tests. In TaskItem the tests already missed a real bug, since nothing checked m_taskNameDes: it is set once in Start from 930209 with no arguments, while the template probably expects the level and task name.

I'm replacing the computed expectation with the literal rendered text, "是否花费20元宝购买一次进入次数？（VIP0今日还可购买1次）". That pins down the price of 20, VIP level 0 and the 1 remaining purchase in their correct slots. The cost is that a wording change in the language table now breaks the test. That is acceptable, because the string is player-facing and any change to it should be deliberate. The request and cd-info assertions after it stay as they are.